Several routines in the USB tool report success when they have actually failed, and several leave files open.

The EEPROM check ignores whether its read worked. The manual vendor-request prompt sends whatever it has even when a field was mistyped. The length prompt rejects values above 32767 and turns negative input into a huge length. The non-duo 0xF2 echo checks can return true on a bad echo. File handles in the EEPROM, M25PE16 and parsing paths are never released.

Every failure should come back as false, valid lengths should be accepted, and files should be closed on every exit path.

The common thread is that return values are dropped or passed through where the caller needs a plain failure. In the EEPROM check, `DoControlRead(buffer, 2)` is called and its result thrown away. Only the 0xCDCD pattern is compared, so a failed transfer is judged on whatever bytes happen to be in `buffer`. I want the read result to be part of the condition: a failed read or a 0xCDCD reply both print the "EEPROM not enabled" error and return false. I'll update the summary comment to match.

The non-duo paths around request 0xF2 have the same fault in a different shape. When the echo byte is not 0xF2 they `return sent` or `return ok`. If the transfer itself succeeded but the echo was wrong, that returns true. The existing comment even admits it returns "the transfer status rather than false". These are clearly meant to be failures, so each of those early exits should return false, in all three methods where the pattern appears. I'll rewrite the comment to say a bad reply ends the method with false.

The vendor-request prompt calls `Hex2Bytes` five times and ignores the result each time. The comment already describes what goes wrong. The buffer is one byte, so longer input makes it return 0 after writing the first byte, and non-hex input leaves the previous field's value in place. A typo therefore quietly sends a request built from stale or truncated data. Since every field is exactly one byte, the check is simply that `Hex2Bytes` returns 1. I'll accumulate that into `failed` across all five prompts rather than bail after the first. That keeps the prompt sequence intact for someone typing at the console, and they still get one clear failure message. The important part is that the check runs before `SetRequestCode` and the send, so nothing goes out on the wire.

The length prompt parses with `Convert.ToInt16` and casts to ushort. That throws above 32767 and wraps negatives to a large allocation. Parsing directly as `ToUInt16` accepts the full 0 to 65535 range. It raises on negative or oversized input rather than wrapping into a huge buffer. Whether that exception is caught around this prompt still needs a look.

For resource handling, the EEPROM read and write streams, the `BinaryWriter` for RdM25PE16.dat, and `readFile` in the comparison routine become `using` declarations, so they dispose on every return, including early error returns. In the parsing routine whose catch returns false, the reader is opened before the try. A finally that closes it covers both the error return and the normal `return ok`. I'm choosing a finally there over restructuring into a using block so I can keep the existing try/catch shape untouched.

Tests should pin down the following. A failed EEPROM control read returns false. A wrong 0xF2 echo on a successful transfer returns false in each non-duo path. Vendor-request input such as "123", "zz" or an empty line sends nothing and returns false. A length of 40000 is accepted and allocates 40000 bytes. Running EEPROM read, EEPROM write and the M25PE16 read twice in a row does not fail with a file-in-use error.